A private helper that refits the floors of the rooms on both sides of a single wall still sits beside the consolidated clipping routines. Rooms are now clipped elsewhere through fuller argument lists, so this one-wall path should go. Keeping it leaves a second, diverging way to clip rooms.

Today UpdateRooms takes a BaseWall and fetches the environment from the wall's document. It returns early if that environment is null. Otherwise it wraps the wall in a fresh BaseObjectCollList and calls ClipRooms with just the environment and that list. Elsewhere the cutting steps are being renamed to the Clip* family, and ClipRooms is now called with the environment, the rooms, walls, ceilings, chimneys and roof solids. The two-argument form this helper relies on probably no longer matches how rooms are clipped. I still need to look at whether such an overload exists at all.

I would rather delete the helper than widen it to gather ceilings, chimneys and roof solids for one wall. Those inputs are already collected by the callers that run the full sequence. A one-wall shortcut would skip the ordering they depend on: roofs recalculated first, then rooms, then internal claddings. Before removing it I must confirm nothing still calls UpdateRooms. The build should then show no dangling references. A test should check that changing a wall still leaves adjacent room floors matching their openings through the main clipping path.